The "factura al público en general" page, meant for cash sales with no company attached over a chosen period, is unreliable. Its preview and the invoice it issues do not clearly work from the same set of sales, so an invoice can be issued with no lines. After choosing a series, the user is sent back to the cash-invoice screen instead of this page. I want the preview and the invoice to cover exactly the same unbilled, non-cancelled cash sales. An empty period should show nothing. Once invoiced, those sales should not appear again. Changing series should return here.

Today the page behind factura_mensual_nofacturado filters sale movements with `TMovs.NumEmpresa = @NumEmpresa`. It does this both in the query that fills the preview and in the `Update TMovs` that stamps `NumFactura` and `NumSerie` when the invoice is issued. The other conditions are `TipoMov = 2`, `NumFactura = 0`, `Producto > 0` and `NumEs > 0`. Nothing in either filter excludes cancelled movements. Nothing limits the movements to sales made at a dispensing position. The company number comes from `CNumEmpresa.Text`, and every page load, postbacks included, rewrites that field from `Request("NumEmpresa")`. This page exists for the general public (the RFC XAXX010101000), so tying it to whatever company number happens to be in the request is wrong. I suspect this mismatch is how the preview and the stamping update end up selecting different rows. That would explain an invoice that comes out empty.

My fix is to make both statements describe "cash sales with no company" directly: `Cancelado = 0 AND NumEmpresa = 0 AND NumPosCarga > 0`, with identical wording in the select and the update, so they cannot drift apart. Another option would be to keep the parameter and make sure it is always zero. That keeps a value the page should never vary, though, and it does nothing about cancelled movements. I also want `CNumEmpresa.Text` set only when `Not Page.IsPostBack`, so that a postback does not overwrite whatever the first load put there.

The `Session("Regresar")` targets also need correcting. The missing-series path, the catch block and `BtnCambiarSerie_Click` all send the user back to `factura_contado.aspx`. Each should point to this page and keep the `NumEmpresa` query value. Otherwise a user who has to pick a series lands on a different screen and never finishes the invoice.

There are a few edge cases to handle. A period with no sales must render no product rows. Once the update has stamped the movements, the same period must come back empty, because `NumFactura = 0` now excludes them. Sales made without a dispensing position are excluded by `NumPosCarga > 0`. I should still check that manual cash sales entered through `ventas_manuales_contado` get a non-zero position, or the new filter would drop them as well.

For the test, I create a series starting at 40, open a cash register, and record two manual cash sales of product `10#0`. The page should show XAXX010101000. A period in 2001 should show no ACEITE row, and today's period should show one. Issuing the invoice should redirect to `listar_empresas_factura.aspx` with `CarpetaEnFE_PDF`. The series listing should then show folio 41, and querying today again should show no ACEITE. Together these checks pin down that the preview and the invoice cover the same rows and that the rows get marked.

I also want a second test for the monthly sheet, factura_mensual. It gives product 2 a price and a Pemex key, then reads `LVentasContado` for today through tomorrow. After a manual cash sale of `2#1`, the total should be larger than before. `LSugerido` should link to `factura_mensual_realizar.aspx?Producto=2&`. A small shared helper for entering manual cash sales keeps both tests short.